The core test suite never exercises the stock storage that some levels use. Bottles in B4_YYYCase drop into a stock above the left processor, and a player tap is meant to let exactly one of them out onto the belt on the next beat. No test plays that through, so a break in this mechanic would go unnoticed.

The suite also has a scrabble-bag test that only unit-tests a spawn helper in isolation, which says little about play. Replace it with one that plays a real level, waits for stock to build up, taps it, and checks that a single bottle comes out.

Today `PlayTestLevel` always hands `IGBegin` the playlist `"Levels/TestLevel"`. It waits for the briefing overlay, swipes it away, picks a speed, and then the test runs. The junction test builds a screen point at the middle of a cell by hand, from `ScreenPos` plus half a cell right and half a cell down. It sends that point as a `click x y` command, formatted with the invariant culture.

The scrabble-bag test builds a `SpawnpointScript.ScrabbleBag` directly and checks fills and refills. It never touches a level, a beat or a click. What I want to cover is gameplay: a stock storage on a real level releasing a widget when tapped.

To play another level, I give `PlayTestLevel` a parameter that defaults to the test level, so the existing callers stay unchanged. I considered copying the briefing-and-speed dance into the new test, but a default argument keeps that sequence in one place.

The click arithmetic is needed a second time, so I lift it into a small `Click(LogicCell)` helper and have the junction test call it. I am keeping the invariant culture in the formatting. A comma decimal separator would break the command parser on some machines.

For the new test I start B4_YYYCase and fetch the `StockStorage` on cell (8, 3). From the level layout that is probably the stock above the left processor, but I should confirm the coordinates when I open the level. Bottles take time to arrive, so I allow up to 60 seconds for `Count` to become positive and then record the count.

After clicking the cell, the release happens on the next beat, not immediately. So I wait up to 5 seconds for `Cell(8, 3).GetWidget()` to be non-null. I then assert two things: the widget's name is `B4_Bottle`, and the count dropped by exactly one.

One edge case is another bottle landing in the stock between my reading of the count and the release, which would make the `stored - 1` check flaky. The window is short, but I should keep an eye on it. Another is the cell already holding a passing widget before the click, which would satisfy the wait too early. The name check catches some of that, and the count check catches the rest.

The test has to pin down three things. A tap releases one stored widget, not all of them. The released widget appears in the stock's own cell. And it is the level's bottle.

Removing the scrabble-bag test may leave `System.Linq` unused in this file, which is worth checking. The suite-wide tests in other files are being reworked in the same pass, and nothing in this file depends on them.